When a data map is refreshed, it is recoloured from white up to the map's fill colour. Any value ranges or gradient colour the maps pane saved with the map are ignored, so the user's chosen colouring is lost. A refresh should reapply the colouring the pane saved, and use the white-to-fill gradient only when none was saved.

Today RefreshMaps reads only the RangeName from the map's alternative text, deserialised as a TaskPaneShapeGroup. It then always blends each area from white to the map's fill colour. The pane, however, stores a MapsGroup in that same alternative text. The MapsGroup can carry IsRangesColor with RangesSettings, or a GradientColor. So whatever the user chose is overwritten on every refresh. I'll deserialise MapsGroup instead. The pane's colouring logic can move into a shared ColorAreas that returns false when the map keeps neither ranges nor a gradient colour. RefreshMaps calls it after confirming the data range exists, and it keeps its own white-to-fill loop only as the fallback. This avoids a second copy of the range and gradient logic.

When the data yields no values, ColorAreas still reports true, so no fallback colouring runs. The pane calls the same helper after saving. A test should save ranges with the map and give it a green fill. It should then change a cell and refresh, and assert the range colours, not the green gradient. The map-building setup is shared between the two test classes.